In this playbook test file, several test methods start right after the closing brace of the test before them, with no blank line in between. The file is harder to scan and does not match its usual layout. Each test should be set off by one blank line.

The tests in the MileNor.Tests.Playbook namespace each end with a finally block that calls Directory.Delete(folder, true). Four of them begin with a step comment, such as A11 for the merge, A13 for export, A10 for Convert Template and A13 for the manager. That comment sits directly under the previous method's closing brace. This makes the comment look like it belongs to the method above rather than the [Fact] below. It is a layout issue only; nothing in the code behaves wrongly.

The fix is one empty line before each of those four comments. I leave the comments, attributes and method bodies alone, so test names and behaviour stay the same. I could run a formatter over the whole file, but that would reach beyond what is needed and could reorder or reflow other lines. A blank line changes nothing at runtime, so there is no new test to write. Running the existing tests is enough to confirm the file still builds.